When a parameter's stored Tekla objects live only in its third or fourth type lists, saving does not write the model ID. Saved definitions then lose their model association. The model ID should be written whenever any of the four lists holds GUIDs.

Right now the write routine checks only _savedGuidsT1 and _savedGuidsT2 before writing "ModelID", and it does that before any SetObjects call runs. So a parameter whose input objects match only T3 or T4 stores GUIDs but no model name. Its comment even says this is "only when the first two lists hold GUIDs", which reads like an oversight, not a design choice. There is also an ordering problem. SetObjects is handed the _savedGuids lists and probably fills them from inputObjects, so checking them before the calls looks at stale contents from an earlier save or read.

The fix is to move the ModelID block after all the SetObjects calls and have the condition cover all four lists. The IsNullOrEmpty guard on _savedModelID stays as it is. When T2/T3/T4 repeat an earlier type, the skipped list is probably empty, and that does no harm in the OR check. A test should save a parameter whose objects match only T3 or T4 and check that ModelID is present. It should also confirm that ModelID is left out when all lists are empty.